Upgrading the SharpCompress dependency breaks the offline drop artifact code. The old archive factory method `ZipArchive.Create()` is gone, and general writer options no longer fit zip saving. The offline drop target should still build its zip artifact from the staging directory with Deflate compression and leave the memory stream open for the store. Until then the project does not compile against the new library.

Today the offline drop step calls `ZipArchive.Create()`, adds everything from the staging directory, and saves to a memory stream. It passes a plain `WriterOptions(CompressionType.Deflate)` with `LeaveStreamOpen = true`, then rewinds the stream before storing it. The newer SharpCompress replaces `Create` and `Open` with `CreateArchive` and `OpenArchive`, which probably return a more general archive type. So I cast the result back to `ZipArchive` to keep using `AddAllFromDirectory` and `SaveTo`. Saving a zip now wants `ZipWriterOptions`, so I construct that instead and import `SharpCompress.Writers.Zip`. I keep Deflate and `LeaveStreamOpen` so the stream survives for the rewind.

The bundled-package code needs the same treatment. `ZipArchive.Open` becomes `OpenArchive`, and the compression level moves from the `DeflateCompressionLevel` property into the `ZipWriterOptions` constructor. A test should pin down that the stored artifact is non-empty, reads back as a valid zip, and holds every staged file. That proves the stream still stays open and the rewind still happens.